Under Mono, pressing Esc in a screen open in a dashboard tab (for example Admin > Users > All Users with its list focused) and answering Yes to the close question throws instead of closing the tab. The tab should close and the dashboard should stay open.

Today CloseOpenTab removes the page from TabControlMain.Controls and then calls SelectTab_fromTheOpenTabs, which needs the new TabCount. When focus is inside the page being removed, Mono moves focus out of it by itself. While doing that it reads the old selected index, which no longer fits the shrunken tab list, so it throws. The fix is to move focus onto TabControlMain before the removal. Mono then has nothing to relocate, and the removal order the existing comment depends on stays as it is. The loop that closes all tabs walks backwards through TabControlMain.TabPages and removes pages too, so it needs the same step. One call to TabControlMain.Focus() before that loop should be enough.

A test should open the dashboard and click Admin_AllUsersList, then check that a tab was added. It should focus the DTView_List grid and feed a WM_KEYDOWN for Escape through the list form's PreProcessMessage. Then it should check three things: the close question was asked, TabCount is back to its earlier value, and the dashboard is not disposed. A test in another test class also needs ScreenThreadContext, so ScreenThreadContext has to become internal instead of private.